Several locals in the Magnetic controls have short names that say nothing about what they hold. In the post code display they are hDiv2 in the segment painter and ptd in the type converter. Across the suite there are others such as tmp1, tmp2, dlDy, wKub, hKub and friend. Anyone reading or maintaining the drawing code has to work out from context what each one means, and the names make the code harder to review. I want these locals renamed to descriptive names, with the comments updated to match, and no change to how anything draws or converts.

In PaintSegment, the local hDiv2 holds digitHeight divided by 2f. Every segment case except case 0 builds its endpoints from x, y, w and that value. The comment above the switch already explains it as half of DigitHeight, so that y plus twice the value is the bottom edge, and it notes that cases 7 and 8 are the diagonals. The name hDiv2 describes the arithmetic, not the meaning. I want to call it halfHeight, which is exactly what the comment says it is.

The type converter for PostCodeDisplay has the same problem. In both ConvertTo and CreateInstance, the instance is held in a variable called ptd. It is unclear what the letters stand for, since the type is PostCodeDisplay. Naming it display makes it obvious. In ConvertTo it is the cast of value, which produces the "width x height" string. In CreateInstance it is the fresh object that the propertyValues entries are copied onto.

Doing this as a pure rename matters more than the choice of names. I will not restructure the switch or fold the 2 * halfHeight expressions into a precomputed bottom value, even though the repetition suggests it. Keeping the expressions identical means the float arithmetic and the drawn pixels cannot shift. Each DrawLine call keeps the same operands, only spelled with the new name. For the same reason, I am not touching the ToString concatenation or the sequence of Contains checks in CreateInstance. The property keys DigitWidth, DigitHeight, DigitSpace, SegmentSpace, SegmentThickness, ActiveColor, InactiveColor and AntiAlias are strings the designer relies on, and they stay exactly as they are.

The same cleanup applies to the other controls, which I am doing alongside. In the caption drawing, capHeightAbs becomes captionLineY and dlDy becomes doubleLineGap. In the button painting, tmp1 and tmp2 become faceRect and shadowRect. In the mark drawing, wKub and hKub become markSize and pinSize. In FillShape3D, friend becomes pathShape, and toRect becomes gradientRect. There, pathRect was only ever copied into toRect, so collapsing it into a single gradientRect is equivalent. The existing comments that mention dlDy and hDiv2 by name have to be reworded, or they will point at identifiers that no longer exist.

For edge cases, a local rename is scoped to its method, so I mainly need to check the new names do not collide with fields or parameters. Neither halfHeight nor display appears to shadow anything in these methods. Probably nothing outside these methods referenced the old names, since they are locals, but I will build to confirm. Any stray reference left behind would fail to compile rather than silently change behaviour.

Testing should pin behaviour, not names. A rendering check of a PostCodeDisplay digit at a known size should produce the same segment lines as before, especially the bottom edge at y + digitHeight and the two diagonals. A converter test should confirm that ConvertTo to string still yields something like "12x24" for width 12 and height 24. It should also confirm that CreateInstance copies each supplied property and leaves the rest at their defaults.